The navigation grid builder no longer compiles, so the navigation code cannot build and no nav grid can be produced. Three kinds of error stop it. Surface offsets multiply two vectors with an operator Unity does not provide. Cells read from the surface grid are nullable, and the code uses their bounds and index as if they were plain values. Some private helpers the class needs are missing. I want the builder to compile again with the same behaviour it was written for: footprint-centred surfaces, padded node bounds, and edges linked by node index.

The builder walks each child of the room objects and places a surface at the centre of the child's footprint on x and z and at its top on y. It does this by adding half the local scale on x/z and the full scale on y to the local position. It writes that as `t.localScale * new Vector3(0.5f, 1, 0.5f)`, but Unity's Vector3 has no vector-by-vector multiply operator, so this does not compile. The comment makes the intent clear: a component-wise product. `Vector3.Scale` gives exactly that, and it is a correct replacement. A dot product or a uniform scalar would lose the per-axis weighting, and with a non-uniform scale the x/z halving and the full y would no longer line up with the footprint and top.

The second group of errors comes from `_surfaceGrid`'s indexer. The code already compares its results to null and chains them with `??`, so it probably returns a nullable struct rather than a class. Member access through `Nullable<T>` needs `.Value`. So `cell.WorldBounds`, `neighborGroundCell.WorldBounds`, `neighborCell.Index` and `cell.Index` all become reads through `.Value`, in node creation and in both edge-building paths. I prefer this to turning the cell type into a class. That would change the grid's storage and allocation for a compile fix, and the null checks already there show the nullable form is the intended one.

The ground-cell lookup tries the same level, then one level down, then two. When all three miss, the comment already says the following bounds access fails. Through `.Value` it now fails with an InvalidOperationException rather than a null dereference. It fails at the same point under the same condition, so the change does not alter which cells are handled. The edge paths keep their `neighborCell == null` checks before dereferencing, so those stay guarded.

`BuildNodeBounds` comes from `WorldObjectUtility`, which now exists alongside this file. It expands the cell bounds by twice the padding on x and z and leaves height alone, which matches how `RoomNodeBuildPadding` is used here. I still need to check that this file's usings reach that namespace. The class also probably calls `IsInsideBounds` and `ApproximatelyEquals` somewhere, since the file does not compile without them. I will add `IsInsideBounds` as a guard that returns false when `_surfaceGrid` is null and otherwise defers to the grid's `IsValidPosition`. I will add `ApproximatelyEquals` as a thin wrapper over `Mathf.Approximately`. I still need to check that `IsValidPosition` exists on the grid type with a Vector3 parameter, and that the callers expect these exact signatures.

The pointer arithmetic `_nodesPtr + ...Index` assumes node indices follow creation order. That is unchanged; only the way the index is read changes. Anything else that reads cells from `_surfaceGrid` elsewhere in the file, or in related files, needs a look for the same missing `.Value`.

For tests, the first bar is that the project compiles. Beyond that:
- A child with a non-uniform scale, such as (2, 3, 4) at the origin, should produce a surface centred at (1, 3, 2) in local space before the transform.
- A node built from a cell should have bounds wider by twice `RoomNodeBuildPadding` on x and z and the same height.
- Edges between two adjacent cells should connect the node pointers at their stored indices.
- `IsInsideBounds` should return false before the grid exists.